The steel utilisation check reads the wrong yield strength for grades that carry a quality suffix. For a grade like "S355J2", the check should use 355 MPa, because every utilisation ratio for such sections is wrong otherwise. It needs a regression test.

Today the steel branch of FillBeamList builds fy from every digit in prof.m_steel. That works for "S235" or "S355". For "S355J2" the trailing quality digit gets concatenated, so the parsed value becomes 3552 instead of 355. The resistance fd = fy / GammaM0 is then far too large, and m_uc comes out far too low, which hides real overloads. The fix is to skip leading non-digits and then take only the first contiguous run of digits. That gives the grade number and drops the quality suffix. Stripping a fixed set of known suffixes would be brittle.

For the test, I record m_uc for the first beam's first check with its existing grade, which is presumably S235 given the arithmetic in the assertion. I then set model.IProfile[0].m_steel to "S355J2" and invoke FillBeamList through reflection. Because utilisation scales inversely with fy, the new value should equal the old one times 235/355, compared to 9 decimal places. This pins down that the "2" after "J" is ignored.